The persister round-trip test only checks updates for cinemas and series. A changed person name is never re-persisted or asserted, and nothing checks that a cinema persister built without a cinema reports itself as not ready. I want the test to cover updates for all three entity kinds the same way, plus that not-ready case, so regressions in person updates or readiness checks get caught.

Right now the test builds an array of CinemaPersister, PersonPersister and SeriesPersister, checks IsReady and persists each one, then verifies what was stored. For the update step it edits the cinema's SeanceNumber and the series name. It then builds new CinemaPersister and SeriesPersister objects by hand and persists them. The person is never modified again, so a broken update path in PersonPersister would go unnoticed. Writing the list a second time by hand leaves the person out.

I'll put the array construction in a Func<Persister[]> that both phases call, so the update phase always covers all three persisters and can't fall out of step with the first loop. The update step also changes person.FullName to "B. Bardot" and asserts the stored Persons entry matches. Calling the factory again gives fresh persister objects, just as the hand-written version did. Since I need Func, the file needs a using System. At the end I'll assert that new CinemaPersister(null).IsReady() is false, to pin down that a persister with no entity refuses to report itself ready.